The mark-threshold lookups for oval, check and digital marks take their config key names from the InputParamKinds enum's text. Config key names should have their own dedicated definitions, so renaming or tidying input-parameter enums can't silently change which setting a threshold reads. The effective key names must stay the same.

Right now the threshold builder calls ConfigControler.GetUserConfigOrApplicationConfigValue with InputParamKinds.ThresholdOval.ToString(), and likewise for ThresholdCheck and ThresholdDigital. Each has a default of "0", and the result goes through double.Parse. The config key is therefore whatever the enum member's name happens to be. Elsewhere in the project enums are being renamed, for example ImageFilesSortItem members are getting lowercase names. If that happened to InputParamKinds, these lookups would quietly fall back to 0 thresholds.

So I'll reference ConfigKey.ThresholdOval, ConfigKey.ThresholdCheck and ConfigKey.ThresholdDigital directly as key strings. The values must exactly match the existing setting names, including case. The lookup is probably case-sensitive, and existing user configs have to keep resolving. I still need to check the other callers of these keys. A test should pin down each threshold being read from its configured value and the 0 default when the setting is absent.